The panelist status values for duplicates have been renamed across the project. The old names for the "integration" (file duplicate) and "duplicate" (panel duplicate) statuses are gone, so the duplicates review screen's view model no longer builds. It needs to use the new status names and keep its current behaviour: the same title and the same buttons for each kind of duplicate.

Today the constructor checks `panelist.Status` against `PanelistStatus.Integration` and `PanelistStatus.Duplicate`. Integration picks the file-duplicates title and shows the plain Accept button. Duplicate shows Accept-as-new and Accept-as-merge. Any other status gets the panel-duplicates title and none of these three buttons. The enum has been renamed so that the status names say what they mean. `Integration` becomes `FileDuplicate` and `Duplicate` becomes `PanelDuplicate`. Other enums change in the same way, such as `PanelistImportationType` and `TaskApplication`. So this file has to follow.

I'm mapping each old member straight to its new one rather than adding aliases or comparing raw integers. That keeps the meaning the same and the code readable. I still need to check that the renamed members keep their numeric values, because statuses are probably stored or sent as numbers. The fallback case stays the same: an unexpected status still shows the panel-duplicates title with no action buttons. A test should check each status value, both duplicates and one other, against the expected title and the three button visibility flags.